Cancelling or confirming this window sometimes throws an InvalidOperationException when another modal dialog is open on the thread but this window was not itself shown with ShowDialog. The window should close cleanly instead of crashing, whichever way it was opened.

Right now, in both the cancel path and the confirm path, the code checks ComponentDispatcher.IsThreadModal to choose between setting DialogResult (false or true) and calling Close. That check only says whether some modal loop is running on the thread. It does not say whether this window is that dialog. If the window was opened with Show while another dialog is modal, IsThreadModal is true. Setting DialogResult on a window not opened with ShowDialog then throws InvalidOperationException.

I could try to track whether this window was opened modally, but that means state and hooks outside this block. It is simpler to keep the current check, try setting DialogResult, and fall back to Close when InvalidOperationException is thrown. That keeps the modal result intact when it is valid, and the window still closes when it is not. Tests should cover both a modeless window opened while another dialog is modal and a true ShowDialog case, checking that the result value still reaches the caller.